The FIFO stock ageing report references batch, MRP-wise, parameter, serial-number and jobwork-out inventory options, but these names do not resolve to anything in the routine, so it does not compile. Even if it did, the report has no way to see the open company's inventory settings. It should read the inventory configuration loaded for the company, so that ageing figures follow those options.

Right now LoadStockAgeingFIFOBasis opens straight into the RefreshReport/ReportReload check. Its body probably still uses EnableBatch, MRPWiseDetails, ParameterDetails, SerialNoWiseDetails and udtInvJobworkOutDet as if they were in scope. Nothing in this routine declares them. The fix that fits the rest of the work is to take each one from AppGlobals.InventorySettings. ActiveDatase now calls AppGlobals.LoadCompanySettings once both connections are up, so these values are the open company's. The sibling report routines (purchase register, bundling items, serial-number reports) are getting the same kind of local binding to AppGlobals.InventorySettings.

I'll bind the five names to locals at the top of the routine rather than declare new module-level fields. Locals don't rename anything in the long body, and they don't risk clashing with names other partial files of InvRepModule may define. A copy taken on entry is fine because the settings are fixed for the duration of one run. Reading AppGlobals.InventorySettings before a company is loaded would give default values. The other places that still use these names probably need the same treatment.

A test should pin down the following. The routine compiles. With batch, MRP, parameter or serial-number details switched on for a company, the ageing columns and grouping match that company's settings. The early abort path on RefreshReport behaves as before.